The endpoint fallback loop in the data collector's connection code is harder to read than it needs to be. It uses an underscore-prefixed loop variable and an extra copy variable with an unclear name. It should read plainly, and connection behaviour should stay exactly the same.

Right now the method builds Servernames from ServerURL1 through ServerURL3 and skips empty ones. It then loops with a variable called _server. Inside the try, it copies that variable into curepid, a string declared at method scope, and uses curepid both for the "Using EndPoint:" log line and as the address passed to the Service1Client constructor. The copy adds nothing. The name curepid is unclear, and the leading underscore makes _server look like a field, which is confusing next to real fields like _jaEndPoint.

I'll rename the loop variable to serverUrl, use it directly in the log message and the client construction, and drop the curepid declaration. Before deleting curepid I need to check that nothing later in the method reads it. The log text and the arguments passed to the client stay the same, so behaviour shouldn't change. No new test is needed beyond confirming that the fallback order and the log output are unchanged.